Some names in the DorsaVel actor code make it hard to read. The `Canvas[]` array is called `canvass`, which looks like a typo. `MoveTo` copies its `model` parameter into a second variable, `heroModel`, that adds nothing. The vector from the model to the target is called `dest` in one place and `v2` in another, when it is really a direction. I'd like these names cleaned up so the intent is obvious. Sorting setup, turning, and move duration and easing must behave exactly as they do now.

In the effect setup, the code collects every child `Canvas`, including inactive ones, into an array named `canvass`. It then forces `overrideSorting` and assigns `m_sortingLayerName` to each. The name reads like a misspelling, so I'll call it `canvases`. In `MoveTo`, the first statement copies `model` into `heroModel`, and every later reference to the model uses `heroModel`. Both names point to the same `Transform`, so the alias only adds noise. The method builds `des` from x and y and subtracts the model's local XY to get `dest`. It feeds `Atan2(dest.y, dest.x)` into `Turn` and uses `Vector2.Distance` divided by `speed` as the duration of a linear `DOLocalMove` targeted at the model.

I'll remove the alias and use `model` directly. I'll rename `dest` to `direction`, because it is an offset and not the destination. The name `dest` is easy to confuse with `des`, which really is the destination. The sibling move routine in the other actor file uses `v2` for the same vector. I'll rename that one to `direction` too, so both read alike. I'm keeping `des`, `dur` and the `onMoveComplet` spelling. `onMoveComplet` is a public parameter name, and changing it could break named-argument callers, which I'd need to check first.

This is a rename only. Nothing about the zero-speed case or the required `man_walk` clip changes. `SetTarget` still receives the same `Transform`, so any tween kills keyed on the model still work. The commented case should still hold: moving a distance of 10 at speed 5 takes 2 seconds and ends at (x, y) with z unchanged. All child canvases should still get override sorting and the configured layer.